The test script runner can only place the pointer on a horizontal line. "press" and "drag" take an x coordinate and always use y 960, the middle of the screen, so tests cannot script a vertical or diagonal swipe. The new swipe movement in the lormelix mode needs exactly that. Also, "tap" lets any exception from a game's click handler escape and abort the test. Unity's event system logs such an exception and keeps playing, so scripted taps should behave the same way.

Today `Pointer(x)` parses x with the invariant culture and pins y to 960. Both "press" and "drag" build the mouse position from it before `Host.Frame()`. The new lormelix tests swipe from (500, 900) to (520, 500) and expect a step back along z, so the runner must accept a y value. I'm passing `rest`, the text after the first argument, as the y string. When it is empty, y stays 960. That way existing scripts like "press 700" / "drag 300" keep their old meaning, and the tests still use that form. An empty `rest` probably means no y was given. Anything else must parse as a float, and a malformed value should throw, just as a bad x does now.

`Tap` calls `button.onClick.Invoke()` or `handler.OnPointerClick(...)` directly, so an exception inside game code aborts the whole script. In a real build, Unity's event system catches an exception from a click handler, logs it and carries on. I want the harness to match that. So I'm wrapping both calls in a small helper that runs the action and sends any exception to `Debug.LogException`. The checks that come before the invoke stay outside the wrapper: a button that isn't interactable, or no active button at all, still throws, because those are mistakes in the script, not in the game.

Tests should pin down a few things. A swipe with distinct start and end y moves the player along z. A press with only x still uses the middle of the screen. A handler that throws during a tap gets logged, and later steps in the script still run.